The fragmentation level and object level enums are spelled differently in different places. This view uses upper-case names such as SERVER, TABLE, ACCEPTABLE and EXCLUDED. The config and chart code uses suffixed names such as AcceptableFrag and AdvancedFrag. These cannot all match one definition, so the project does not build cleanly. The same level also carries different names: "Excluded" in the images, "Advanced" in the filter settings. I want one consistent Pascal-case naming for both enums, used everywhere, so that the views, filters and charts compile and agree on what each level means.

In this view, the index-count code switches on `item.ObjectType` using `Sql.Level.SERVER`, `DATABASE`, `TABLE` and `INDEX`. It fills `_indexCount` from the `SDTICache` count methods, or with "1" for an index. There is no default branch, so any other level leaves `_indexCount` as it was. Later, the code picks a `Sql.Level` from the `IsServer`/`IsDatabase`/`IsTable` checks, falls back to `INDEX`, and uses that level with `_sourceData.FragLevel` to index `SeverityImageCache`. When `indexOverride` is set, it loads the five severity images and appends "Filtered" to the resource name whenever `Core.Cfg.IsFiltered` reports that level as filtered. It refers to the levels as `FragLevel.ACCEPTABLE`, `CAUTION`, `CRITICAL`, `EXCLUDED` and `UNKNOWN`.

The problem is naming, not behaviour. `Cfg.IsFiltered`, `IsFilterActive` and the pie-chart rollup code refer to `FragLevel.CriticalFrag`, `CautionFrag`, `AcceptableFrag`, `AdvancedFrag` and `UnknownFrag`. One enum cannot satisfy both spellings, so one side or the other fails to compile. The level this view calls "Excluded" appears elsewhere as "Advanced", while its filter key is still `FiltAdvancedFilterEnabled`. That makes it easy to wire the wrong level to the wrong filter.

I am settling on plain Pascal-case members: `Server`, `Database`, `Table`, `Index` for `Sql.Level`, and `Acceptable`, `Caution`, `Critical`, `Excluded`, `Unknown` for `FragLevel`. I could keep the `...Frag` suffix and change only this view, but the suffix repeats the type name. I could also keep upper case, but that is out of step with the rest of the C# code. The resource names here already say "Acceptable", "Caution", "Critical", "Excluded" and "Unknown", so the member names line up with the images. The rollup data's derived `FragLevel` already returns `Critical` and `Caution`, and its comment speaks of Excluded when everything was filtered. In `IsFiltered`, `Excluded` keeps mapping to `FiltAdvancedFilterEnabled`. I leave the key name alone, since it is probably persisted configuration.

This view needs only renames. Every use of the old members has to change in the same pass, or nothing builds. That covers `Cfg.IsFiltered`, `IsFilterActive`, the chart rollup slices and the enum definitions themselves, plus anything else still using the old spellings, which I will find by searching for them. The new explorer screen imports `Level = SelneNia.Core.Sql.Level` and should use the new names from the start.

There are edge cases to check. The string literals passed to `Core.Res.GetImage` do not change, so the image lookups resolve as before. `SeverityImageCache` is indexed by enum value, so renaming members should not disturb it, provided it is built with the same members. The one real risk is any place that turns these enum names into strings or parses them back, such as saved settings, `ToString()` for display, or `Enum.Parse`. A rename would silently change those values, so I need to look for such uses before I commit to the new names.

A test should pin down that `Cfg.IsFiltered(FragLevel.Excluded)` reads `FiltAdvancedFilterEnabled` and that each other level reads its matching filter key. It should also check that `IsFilterActive` is true when any single filter is on. For this view, a check that an index record picks `Sql.Level.Index` and resolves a severity image without a missing-key exception would catch a cache built from a mismatched set of members. Beyond that, the main guard is simply that the solution compiles.